On the very first frame, the precipitate effect in this test-tube script behaves as if the reagent is already present. It does this before any lookup has run. The script should treat the reagent as not yet found until a lookup actually finds it, so the effect only appears once the reagent exists.

Right now `index_DBZ` is declared without an initializer, so it defaults to 0. The code below the positioning of `psShiGuanFennerelDianTypeA` branches on `index_DBZ != -1`. On the first frame that check passes, and slot 0 is treated as the precipitate reagent before any lookup has happened. The existing comment even says so: the field only becomes -1 after a lookup misses. The result is a one-frame false positive, probably touching the particle system's play state and reading whatever sits in slot 0.

The smallest correct fix is to initialize the field to -1, the same sentinel the rest of the code already uses for "not found". That is simpler than adding a separate flag or running an extra lookup in Start. I also need to rewrite the comment so it says the lookup runs each frame until the reagent is found. I should check the lookup path that assigns `index_DBZ`, to confirm a miss still writes -1 and a hit writes a real index. A test should check that on the first Update with no reagent present, the branch is skipped and the particle system does not start playing.